In the Start and Stop bindings, the check that decides between a virtual and a nonvirtual Java call is written with a needless cast of `this` to object before calling GetType. It should read plainly while keeping exactly the same dispatch behaviour, so the binding stays easy to follow.

Start and Stop both compare the runtime type of the instance with ThresholdType. When they match, they call the cached method ID (id_start or id_stop) virtually. Otherwise they make a nonvirtual call on ThresholdClass so that a subclass calling base.Start() or base.Stop() does not recurse back into its own override. The comparison currently goes through ((object) this).GetType (). The cast adds nothing, because GetType is defined on object and is not virtual, so calling it on this gives the same runtime type. Removing the cast only makes the code more readable.

I am not touching the branch bodies or the comments above them, and the uncached GetMethodID lookup on ThresholdClass stays as it is. The one edge case I should check is whether this type or a base type declares its own member named GetType. If one exists, the unqualified call would bind to it. That is probably not the case here, but I should confirm it. A test should verify that an exact instance still takes the virtual path, and that a subclass calling base.Start() or base.Stop() still makes the nonvirtual call without recursing.